The keyboard hook starts its UDP listener before its key table exists. A key code that arrives right after startup can find no table, or only part of one, and get lost or fault. Every key from the UDP server should be handled from the first message on.

At present Init creates udpThread with initUDPServer and starts it before _keys is allocated and filled with the sixteen msKey entries. The thread runs at once, so the server can receive and try to dispatch a key while _keys is still null or only holds some keys. That is a race, and it depends on timing. The fix is to build the whole dictionary first and start the thread as the last step of Init. Guarding the lookups with null checks or locks would hide the problem and add per-message cost, when simply changing the order removes it.

The file-level msHookKeyboardEvent delegate declaration also goes from this file; I still need to check where that type is declared or used elsewhere in the project. A test should send a key code right after Init returns and check that it fires once, and that a repeated code does not fire again until it is re-armed.